When a warehouse is picked from the warehouse list for the quick sales screen ("Hızlı Satıs Ekranı"), the code and name come back swapped. The code lands in the name box and the name in the code box. Each field should receive its own value, so that sales record the right warehouse.

In FrmDepoListesi, when Label1.Text is "Hızlı Satıs Ekranı", the selection handler reads the current row of DataGridView1. It assigns the "Depo_Kodu" cell to FrmSatisEkrani.txtdepoadi and the "Depo_Adi" cell to FrmSatisEkrani.txtdepokodu, so the two text boxes receive each other's values. Anything downstream that reads txtdepokodu as the warehouse code probably gets a name instead. The fix is just to pair each column with its matching box: Depo_Kodu goes to txtdepokodu and Depo_Adi goes to txtdepoadi. I swap the targets and leave the column reads as they are, so the row lookup through CurrentCell.RowIndex and the Hide() call behave exactly as before.

Other branches of this handler that serve other forms may have the same mix-up. They still need a look. A quick check is to pick a warehouse whose code and name differ on the sales screen and confirm that each box shows the right value.